In the proxy settings code of the auto-update module, the decrypted PROXYUSER and PROXYPW values are wrapped in a string cast even though Dec probably already returns a string. The cast is noise and draws analyzer warnings. The goal is tidier code that behaves exactly as before.

When the rule file gives a non-empty PROXYUSER or PROXYPW, the code stores Dec((string)parm[...]) back into the parm table. It casts that result to string before storing it. The cast is probably redundant because Dec likely already returns a string. I still need to confirm its signature. If it returned object, dropping the cast would be harmless anyway, since parm seems to be a weakly typed table that takes any value. The redundant cast is the kind of thing IDEs and analyzers flag.

I'll drop only the outer cast on the Dec result. The inner (string) casts on parm values stay, because those reads come out of the untyped table and Dec needs a string argument. The length checks and the masked trace output for the password stay as they are. Nothing else should change. A quick check that proxy credentials still decrypt and reach the proxy setup the same way is enough, since there is no change in behavior to test.